The article card report (a-kartart) lacks test coverage for one case. An operator without the purchase-price right has PrivKoncept NabavniCeni set to 'N', and Konfig DaliAvic is 'D'. That operator runs the card in "So nabavna" mode on screen. The report must then show quantities only, using the quantity-only procedure, and must not reveal purchase prices or raise any messages. A regression here would either leak purchase prices to operators who are not allowed to see them, or break the card for them. A test pinning the expected rows for article 300001 in unit 3, March 2030, is wanted.

The existing tests in this class drive WTrgP forms through VoProgram, Otvori, Vnesi, Datum and Izberi, then read the report output with Izvestaj. They check Poraki and the SQL log afterwards. Izvrsi already runs arbitrary SQL against wtrg as operator, so I can insert a PrivKoncept row for Sifra_Kor 1 with NabavniCeni 'N' and the other rights 'D'. The setup evidently contains a receipt of 30 and an invoice of 5 to customer 000301 for article 300001 in unit 3, since the existing stock assertion relies on those figures.

The card's behaviour depends on the Konfig daliavic column, and I need a clean way to toggle it. Setting it through Izvrsi with string concatenation would work, but clearing it back to NULL is awkward that way. A small helper that takes a column name and a value, and binds Nothing as DBNull through a parameter, is clearer. It also matches how the a-konfigizm screen stores the column. The column name still has to be bracketed into the statement because it cannot be parameterised. I keep the helper private and document it.

Cleanup matters because other tests share the database. Both the Konfig reset and the PrivKoncept delete go in a Finally block, so a failing UI step does not leave the operator stripped of price rights. The delete is narrowed to Sifra_Kor 1 with NabavniCeni 'N'. That way it removes only the row this test inserted, if another row for user 1 already exists with different rights. Whether other tests assume PrivKoncept is empty for user 1 still needs a look.

For the assertions, I first check that Poraki is empty, which rules out a permission or error popup. Next I check that the log contains "EXEC sp_stavr_kartart_kup_kol " with the trailing space, so it matches that exact procedure rather than a longer name. Finally I check two report rows. The receipt row is unit 3, document type 20, number 30001, with no partner, V, 30 in and 0 out. The invoice row is type 10, number 30002, partner 000301 Kupuvac 3, I, 0 in and 5 out. Both end with the article code, name and "kom". I match these with Contains rather than full equality, because leading columns such as dates are formatted elsewhere. The key point is that the rows carry quantities and no price columns after the unit.

The options selected are optNabVProdI and btnEkran before cmdPrikazi, which corresponds to the "So nabavna" screen path. The dates cover all of March 2030. If the form routes differently under these rights, the test should fail on the procedure-name check, and that is exactly the behaviour I want pinned.